The save-file helper in RalraVan opens a SaveFileDialog on every call and never releases it. Each save therefore leaves a native dialog resource waiting for the finalizer. The helper should free the dialog as soon as it returns, whether the user picks a path or cancels. What callers see must not change: the full path after OK, null otherwise, and the same exception when the filter is malformed.

Right now the method creates a SaveFileDialog and sets Filter, InitialDirectory, FileName and DefaultExt on it. It returns FileName when ShowDialog gives DialogResult.OK and null for any other result. The dialog is a Component that holds native resources, and nothing ever calls Dispose on it, so cleanup waits on the finalizer. The dialog can be left undisposed on three paths: the OK return, the cancel return, and an ArgumentException thrown by the Filter setter before the dialog appears.

A using block around the dialog covers all three paths. A try/finally would do the same with more noise, and an explicit Dispose before each return could miss the exception path. I move the body into the block unchanged, comments included. Both returns stay inside the block, so FileName is read before disposal. The caller still gets the full path, and a bad filter still throws ArgumentException. A test could check that malformed filters still throw and that the return contract is unchanged. Showing the dialog needs a UI, though, so checking the OK and cancel results probably means manual checking.